Two end-of-level problems need fixing. When a player closes the level complete screen with the back key, they get back to the map, but the map can end up not responding to input, unlike closing it with its own close button. Separately, a player who has already agreed to rate the game is asked for a review again the next time they finish level 10. Both should behave properly, and tests should pin down the back-key return to a playable map and the one-time review prompt.

Right now the back-key coroutine, OnBackKey, asks the top screen's INavigationController whether it handles back. If it does, it calls OnBackButtonPressed(true) and nothing else. A close button does more: it turns input off for about half a second while the screen animates away, then turns it back on. The back key skips that, so the stack switches screens while input handling is in a different state from the button path. That is probably why the map stops taking input afterwards. The fix is to call InputController.Instance.DisableInputForDelay(0.5f) just before OnBackButtonPressed, so the back key closes a screen the same way its button does. I'd rather not add special cases to the map or the startup offer, because the gap is in the generic back path.

The review problem is a key mismatch. OpenApplicationReviewPage writes "ReviewPageOpened". The rest of UserProfile probably checks "RateUsDone" before offering the review, so the flag that is written is never read. I'll switch the write to "RateUsDone". I should still check whether anything else reads "ReviewPageOpened".

For tests, I'll win levels 2 and 3 in a row from the map. After each win, pressing Escape should bring the StartupScreen to the top with InputController.canInput true. Closing it should leave EpisodeScreen on top with input on. Then the next level's button must start that level, including level 4 with its tutorial. For the review, I'll turn help off and win level 10. Pressing yes on ReviewGame should return to LevelComplete. After going back to the map and winning level 10 again, LevelComplete should still be on top after ten seconds, with no second review prompt.